Several message classes return their fixed length from GetMsgLen with a redundant cast to ushort on an integer literal, even though the method already returns ushort. Remove this noise across the message classes so the length methods read cleanly and consistently.

GetMsgLen is declared to return ushort, and in WA_QueryRoleInfoReq, AW_QueryRoleInfoRst_End and AW_SendSysMailRst it returns a constant literal (139, 117, 109) wrapped in an explicit (ushort) cast. A constant int expression that fits in the target range converts implicitly to ushort, so the cast adds nothing and only clutters the return. Dropping it leaves the returned values exactly the same. The comments that document how each total is summed from field widths stay as they are, since they still describe the literal.

The same pattern probably appears in other message classes, so I'll sweep those too rather than fixing only these three. The one edge case is a non-constant expression, such as a sum of variables, which would need the cast to compile. Only plain literals should lose it. Behaviour does not change, so a test only needs to confirm that each GetMsgLen still returns its documented value.